Several test classes each carry their own copy of the same input helper (press a key for a frame, release it, step again) and their own small MonoBehaviour that calls ControllersUpdateService.Update every frame, as GameplaySceneBootstrap.Update does. The copies are drifting: some null-check the service and some do not. The helpers should live in one shared place that all test classes use. The jump tests in this class must keep their frame timing exactly, because their assertions depend on it.

This test class has its own private Tap, which sets Space down, steps the engine once and releases the key, but does not step again. It also has a private ControllersDriver that calls Service?.Update(Time.deltaTime). Other test classes define a Tap that takes an extra EngineLoop.Step after the release, and a Ticker that is the same as ControllersDriver except it calls Service.Update without the null check. I am moving the stepping Tap and a null-tolerant Ticker into the shared test base class as protected members, and deleting the copies.

The difficulty is that this class's Tap means something different. If I keep a private static Tap here, it hides the inherited one. That compiles, but a reader would take it for the shared helper. If I delete it, the jump tests get an extra frame. PressJustBeforeLandingOrJustAfterLeavingAnEdgeStillJumps waits with RunUntil from the current frame, and Jump samples the peak in a loop that starts right after the press. Both probably rely on the missing trailing step. So I keep the behaviour and rename the helper to PressForOneFrame. The name states what it does and no longer collides with the base Tap. The Jump helper and the calls in the two affected tests switch to it.

For the driver, I replace ControllersDriver with the inherited Ticker. The shared Ticker uses Service?.Update, so this class keeps the null tolerance it had. The classes that used the non-null-checked version lose nothing. The other classes need their local Tap and Ticker removed, and the base class needs using directives for the controllers namespace and UnityEngine.InputSystem. No assertions change, so the existing jump, coyote-time and controller-enable tests should pass unchanged. That shows the timing and the per-frame update are preserved.